FinaliseChunk and AdvanceChunk update the in-process chunk table and the running size counter without any synchronisation. When several workers report progress or finish chunks at once, the bookkeeping can be corrupted and the tracked size can drift. These two operations need to be thread-safe, consistent with how the rest of the chunk map is guarded.

Right now FinaliseChunk checks InProcessChunks.ContainsKey, reads the MapNode, removes the entry and adds node.Length to _currentsize, all unguarded. AdvanceChunk does a similar read-modify-write: it copies the node, shrinks Length, moves Offset forward, writes it back and bumps _currentsize. Because MapNode is cast and written back, it is probably a struct, so two concurrent advances on the same guid can each start from the same copy and one update is lost. The check-then-act on ContainsKey is also racy against a concurrent finalise, and `_currentsize +=` is not atomic.

I'll wrap each body in lock (RemainingChunks.SyncRoot). I use that existing lock object rather than adding a new one or using Interlocked, because a separate lock would not exclude other code that I expect guards chunk moves between RemainingChunks and InProcessChunks with the same object; whether it actually does still needs a look. Interlocked alone would not cover the dictionary update. A test should run many parallel AdvanceChunk/FinaliseChunk calls and check that the final size and offsets are exact.